When the tool is started with an empty set of segment IDs, pressing a key or redrawing fails because the code indexes an empty route list. The tool should simply ignore route stepping and drawing in that case instead of failing.

Right now, when multiSegIds is empty, the initializer takes the else branch and leaves _multiFs as an empty list rather than null. OnKeyDown only returns early when _multiFs is null, and Redraw's drawing block likewise only checks for null. Both then go on to work with the list, and Redraw indexes it as _multiFs[_selectIndex], which fails on an empty list. The comment above the branch already admits this.

I'll treat an empty list the same as null: OnKeyDown returns when _multiFs is null or has no elements, and Redraw skips the multi-figure block unless the list has at least one element. I could instead set _multiFs to null for the empty case, but null currently means single-selection mode, so I'd rather not overload it. I'll update the comment to say these paths now skip the empty list. A test should build the tool with no segment IDs and check that OnKeyDown with Left or Right, and Redraw, run without throwing.